Several order-screen behaviours are wrong or untested. An amount-based promotion with multiple application always gives its discount once, however large the order is. The discount worked out for an applied promotion is not kept in the database unless some later write happens to save it. Printing and sending with a Zebra printer, clearing promotions, and lifting a tax exemption before products are added also need checks. The order tests should pin all of this down, so that orders carry the discounts and taxes customers are actually owed and print cleanly on both printer types.

In the promotion code, the header row for an applied promotion is inserted with Descuento set to 0. The real discount is computed afterwards and held only in memory. Nothing writes it back, so unless something else updates the row, the stored SfaPedidoPromocion keeps 0. The multiple-application branch has a second fault. It compares TipoPromo with both "MONTO-DESC" and "M", which can never both be true. So only MONTO-PROD gets the amount-based factor, and a MONTO-DESC promotion by amount keeps the factor at 1. The fix is to update the row once the discount is known and to test TipoDescuento == "M" in that clause. Updating after the computation is simpler than moving the insert, because the row's identity is probably needed by the detail rows built in between.

The existing test for applying PR1 only checked objPromocionID, so it could not catch either fault. I'll change PR1 on the test server to a by-amount discount of 50 with multiple application, then sync so the phone picks it up. I'll raise the quantity from 12 to 24 so the subtotal covers two full thousands. Then I'll assert on the persisted row that the pair (objPromocionID, Descuento) is (1, 100). That fails on both faults: with the factor stuck at 1 the discount would be 50, and without the update it would be 0. Checking the table, not just the screen, is deliberate, because the screen reads the in-memory value. I should still look at whether changing PR1 affects other tests that rely on its percentage form. The caption "5% en compras desde C$ 1,000" still appears, so the description is probably left unchanged.

On printing, the send test now configures a printer first. After sending, the print prompt is accepted instead of dismissed, and it must answer "El pedido ha sido enviado a la impresora." ConfigurarImpresora takes a printer type, with 2 meaning Genérica and 1 meaning Zebra, and 2 as the default so existing callers keep their behaviour. The print-command test uses type 1. The output must be single bytes, so it must contain no NUL character. It is sent in jobs of 10 lines, and line 10 ending in "-" must be followed directly by "\r\nProducto" from line 11. That catches a lost or doubled line break at the job boundary.

The printer class keeps whether the printer is a Zebra in a static field for the life of the process. Each test phone stands for a fresh app process, so the harness has to clear that field on startup. Otherwise a Zebra choice from one test leaks into the next.

In the test that removes all promotions, I'll also confirm the promotions list itself reads "0 filas" after the dialog is dismissed and the notes tab is opened. Until now only the totals and tables were checked, so a list that still showed the removed row would slip through.

For the ISV exemption, the test now first creates an empty order. It sets the exemption with authorisation AUT-1, then lifts it through action_ExonerarISV, and only after that adds product 2 with quantity 3. The tax must come out as 99.00. That probably checks that a lifted exemption does not carry over to products added later. The rest of that test, which exempts again with AUT-123 and expects 0.00, stays as it is.